The per-soldier state struct has an unclear name, ElbeVotate, while its sibling structs are named BaseState, BoxState and ItemState. The HUD code also sizes its per-hellmet arrays with a local literal 4 and a bare new int?[4]. Nothing ties that count to the base's real hellmet capacity. The struct should get a name that matches the other state types, and the HUD should take its array sizes from the base's own maximum. That makes the code easier to read and keeps the HUD from drifting out of sync if the capacity changes.

The networking/HUD code reads the active hellmet of the shown base into an ElbeVotate value and feeds its ammo, health and _vehicleId to the HUD and camera. It then builds hellmetHealths, weaponTypes and isSuperElbevo arrays of size ElbeVolotCount, a local const of 4. The arrays are filled by looping over shownBase._hellmetIds.Length. When there is no active hellmet, it passes new int?[4] to SetState. The two counts are independent. If the hellmet id array ever grows past 4, the loop would write past the HUD arrays.

I want to rename the type to HellmetState so it reads alongside BaseState, BoxState and ItemState. It is a type rename, so every user has to follow: the tutorial helpers, HellmetController with its IPoolObject<HellmetState> and Init parameter, the HellmetPool declaration, and the input aiming code in GetLook. I also rename the elbeVotate parameter and the tooltip strings that mention it, so the old name doesn't linger.

For the array size, I could keep a local const. Referencing a BaseState.MaxHellmets constant ties the HUD to the owner of the hellmet ids, which is better. I need to confirm that MaxHellmets exists on BaseState and equals the length of _hellmetIds, probably 4, so behaviour stays the same. I also need to check that the HUD's SetState accepts arrays of that length.

There is no logic change, so compiling is the main check. A small test could assert that BaseState.MaxHellmets matches the _hellmetIds length. It could also check that the HUD state arrays built with no active hellmet have that length.